The report screens reach the current company through a mix of styles: some write this.CurrentCompany, some base.CurrentCompany, and some call ChktoString as an extension on each checkbox. The style should be one plain, consistent form across the screens, so they read alike and are easier to maintain.

In this contract-note screen the refresh path shows the loading panel on grdSebimtfBreak. It then calls Helper.DateCheck for dtCurrFrm, dtCurrTo and dtPrvFrm against the company's Startdate and Enddate, spelled this.CurrentCompany. After that it wires SebimtfctrlCompleted and fires SebimtfctrlAsync with ContraParam(). The this. qualifier adds nothing, because nothing local appears to shadow CurrentCompany. Other screens have the same noise: the P&L statement uses base.CurrentCompany.FinancialYear, and another contract-note screen calls chk.ChktoString() where the rest of the code goes through Helper. I'm dropping the qualifier here and keeping every argument and its order unchanged, so DateCheck still receives the same control twice plus the same two bounds.

This is a readability cleanup only, with no change in behaviour. It would change meaning only if a class redefined CurrentCompany with new or override, so base. and this. reached different members. That is worth checking in the PL statement class. A test only needs to pin that out-of-range dates are still handled as before and that the async request still fires.